The NF-e code has accumulated redundant conversions. It calls ToString on values that are already strings: the first character of VerProc, the InnerText of the UF, vNF, vICMS and vST nodes, and nRec in the "Erro 98" messages. It also splits on separators written as Convert.ToChar(";") where a plain ';' literal would do, and wraps an already-string field in Convert.ToString before reading its Length. This clutter makes the lot-building and return-handling code harder to read and review. I want these expressions simplified, with the generated XML, the chosen xsd and the messages left exactly as they are now.

This module picks the documentation schema from the first character of VerProc. It builds resNFe entries by copying UF, vNF, vICMS and vST from each invoice, and it splits pathNFe on ';' to collect the files for a lot. When NfeRetAutorizacao or NfeRetRecepcao throws, it shows an "Erro 98" message that includes nRec. In all of these places the code converts things that need no conversion. Substring(0, 1) already returns a string, and XmlNode.InnerText is a string. Convert.ToChar(";") only turns a one-character string literal into the char ';' at runtime. None of these conversions does any work.

The fix is to drop the conversions and compare or concatenate directly. I also pass the char literal ';' to Split. This is the smallest change that keeps behaviour identical. I considered going further: Split(';', StringSplitOptions.RemoveEmptyEntries) for pathNFe, or StartsWith for the VerProc check. RemoveEmptyEntries would make the explicit string.Empty check inside the loop redundant, and a later reader might see a behaviour change there even though there isn't one. I keep the existing empty-entry check and the Substring comparison so the edit stays mechanical and easy to review.

Edge cases need care, because ToString and string concatenation treat null differently. Calling InnerText.ToString() on a null string would throw. Plain concatenation of a null string gives an empty string. InnerText on an XmlNode does not return null for an existing element, though. If the indexer chain returns null because an element is missing, the NullReferenceException happens before InnerText is reached, either way. So the resNFe output is unchanged.

nRec is the case I want to confirm. If nRec is a string, dropping ToString means a null nRec now appears as empty text in the message instead of throwing inside the catch block. That is only more forgiving, and the catch still overwrites retorno with "Erro 98" afterwards. If nRec is some other type, concatenation calls ToString implicitly, so the text is the same. Likewise, Substring(0, 1) on an empty verProc throws in both forms, so that precondition stays as it is. For the separators, Split(';') and Split(Convert.ToChar(";")) produce identical arrays, including the empty trailing entry that the loop already skips.

The same pattern appears in the file that builds NFref entries from the ide fields. There, the NFe, rural and CTe reference lists are split the same way, and ide[13] is wrapped in Convert.ToString before checking that its Length is greater than 40. That file gets the same treatment so the style stays consistent. I should still search the rest of the project for other Convert.ToChar(";") or redundant ToString calls on strings. I would sweep those too, as long as each one is provably a no-op.

A test should pin down that nothing observable moves. VerProc values starting with "2" and "3" should still select leiauteNFe_v2.00.xsd and leiauteNFe_v3.10.xsd, and any other value should still produce the "Falha ao identificar xsd" warning. A sample invoice should produce byte-identical UF, vNF, vICMS and vST elements. A pathNFe with a trailing ';' should yield the same set of files. An exception from the return service should still leave retorno equal to "Erro 98".